The potion detail panel's code in RTPotionDetail is hard to follow because its locals have names that say nothing. The CSV table is called list, its row is dictionary, the rarity is integer and the description key is address. In parseSpecialStr the split pieces are array through array5. Anyone tracing how a potion's "special" string becomes a battle function name and parameters has to work out by hand which array holds what. I want these locals renamed after what they hold, with behaviour left exactly as it is. The same cleanup is going on in other panel scripts.

Right now initPotionDetail reads the "potion" CSV into a list of string dictionaries. It walks the rows until one's "id" matches currPotion.itemId, then fills the sprite, name, frame, level text, special string, target and description, and stops there. The frame sprite is picked with rarity minus one because the table counts rarity from 1. parseSpecialStr splits specialStr on '|'. For a single part it splits on ':' into a function name and a value list, then splits the values on ','. Most values are scaled by 1 + mgDmgPerc/100, except addHPPercentage in the single-value case. In the two-value case the exceptions are 9999, addDef and blind, and param2 is never scaled there. For two parts it maps addHP to addHpAndMp and scales both params.

Nothing here is broken. What hurts is reading the code. With array, array2 and array3 side by side, it is easy to mix up the name/values split with the comma split, or the first '|' part with the second. The comments already try to explain the branches, and they would be much clearer if the variables they refer to had names that carried meaning.

I am choosing a straight rename. I am not restructuring parseSpecialStr into a helper or a data-driven table, even though the repeated scaling expression invites it. Pulling the logic apart risks changing the subtle exceptions, such as which values skip scaling and why param2 stays raw in the two-value single-part branch. It would also make it hard to confirm that nothing changed. A rename keeps every condition and index the same. The matching renames in RTPassLvItem and RTPageController follow the same rule, and RTBagItemDetail only drops redundant string casts. I am picking the names from their roles: potionTable and row for the lookup; rarity and des; and parts, nameAndValues, values, firstPart and secondPart for the pieces of specialStr.

Edge cases stay exactly as they are, good and bad. A rarity of 0 or one above the sprite count still throws on equipFrameSps. A special string without ':' still fails on index 1. A part count other than those handled leaves the params untouched. A rename is not the place to change any of that. Changing it would mix a behaviour change into a change meant to be inert.

Beyond this file, nothing needs updating. These are all method locals, so no callers, serialized fields or BattleManager members are touched. The misspelled potionFuncionName field belongs to battleManager and keeps its name, because renaming it would ripple outward. I still need to check that none of the new names clash with a field on RTPotionDetail. target and specialStr are fields, but the new locals avoid those names. I also need to check that des does not shadow a member.

A test should pin down that parseSpecialStr gives the same potionFuncionName, param1 and param2 as before for representative inputs. These are a single addHPPercentage value, a single scaled value, a two-value string with 9999 and one with addDef, and a two-part addHP string that becomes addHpAndMp. Each should be run with a nonzero mgDmgPerc so the scaling branches are exercised. For initPotionDetail, a check that a known item id still produces the same level text, target and frame index would cover the lookup path.